The modal window's autoclose check is a virtual method, CanClose(), but it only reports state and takes no arguments, so it reads better as a property. Derived designer forms should override it as a read-only property. The Escape and deactivate behaviour must not change.

The base form decides whether to close itself in two places: the Escape key handler and OnDeactivate. Both call the virtual CanClose(), which returns true by default. Derived forms override it to keep the window open. Because the value only reports whether the window may close, and computes nothing with side effects, I'll make it a read-only virtual property. Its getter returns true, and both call sites become plain property reads. The default behaviour stays the same: Escape and losing focus still close the window unless a derived form says otherwise.

The risk is every override elsewhere in the project. "protected override bool CanClose()" no longer compiles against a property, so I need to find each derived form and convert it to "protected override bool CanClose { get { ... } }". I also need to check any other callers that use the method-call syntax. The compiler will flag them all. A test should confirm that an override returning false keeps the form open both on Escape and on deactivation.